The helper in SearchHelpers that splits a "license issued to" string into company, city, zip and country uses single-letter names like x and c. This makes the splitting rule hard to follow and easy to break. Rename the locals so intent is obvious, with no change in behaviour.

AsOptionalModel splits licenseIssuedTo on commas. It treats the last three pieces as city, zip and country. Everything before them is joined back with commas as the company, and at least one piece always counts as company. With one-letter locals, a reader has to re-derive that c is "how many leading parts belong to the company." Off-by-one mistakes on c, c + 1 and c + 2 then become easy to miss. I'm renaming x to parts and c to companyParts. The arithmetic stays as is, and so does the ElementAtOrDefault fallback to null when fewer than four parts exist. A company name containing commas still gets absorbed correctly.

The same cleanup fits FindDeltaArrays in the other controller. There temp1 and temp2 become removedSet and addedSet to match what they return. Tests should pin down both functions' behaviour: a string with exactly four parts, one with extra commas in the company, and one with a single part where city, zip and country come back null.